The API layer no longer lines up with the shared result and return-code vocabulary used by the rest of the signer, so it reports outcomes under names that callers and the digisign code no longer share. Local PDF signatures also come out with the image box's width and height swapped, which distorts any non-square signature image. Callers need to see the same return codes everywhere: success, a failed file signature, or a general error. The signature box should also take the image's real width and height, so that signed documents look right.

When the sign path builds its PDF parameters today, it feeds sigFormat.imageHeight into SetLLX and sigFormat.imageWidth into SetLLY. The parameter holder in the shared utils says URX/URY hold the box's position and LLX/LLY its width and height, in that order. So the two values are simply crossed. A square image hides the mistake. A wide image becomes a tall box. I could swap them where the digisign side reads LLX and LLY, but the holder's contract is written down and other callers probably rely on it. The fault is at this call site, so this is where I fix it: width goes to LLX and height to LLY.

The rest is about names. This file checks sres.actionRes against ACTION_RESULT.ACTION_OK. It reports API_RETURN_CODE.SIGN_FAILED when signing fails and INTERNAL_SERVER_ERROR on local exceptions, Status transport errors and login failures. The neighbouring signer code is moving to SUCCESS, INVALID_TOKEN, SIGNATURE_CONFIG_FAILURE and EMBED_* policy identifiers. The new SignatureActionResult documents SUCCESS as the state that carries the signed file. I follow that vocabulary here. Success is ACTION_RESULT.SUCCESS. A failed signature is FILE_SIGNATURE_FAILD, spelled the way the enum spells it; the spelling looks odd, but I match it rather than invent another name. Every place that used INTERNAL_SERVER_ERROR becomes GENERAL_ERROR. I could keep old aliases, but that would leave two names for one outcome, and the other files have already moved over completely.

The behaviour around these codes should stay as it is. The APIException branch still returns innercode 4 with the fixed "Unable to sign file" message. The generic exception branch still returns innercode 4 with ex.Message. Status still turns transport errors into innercode 608 with the exception message. A login reply that is not success is still rethrown, so the caller gets 608 with the original code's name as the message. The doc comments that name INTERNAL_SERVER_ERROR have to change along with the code, or they will describe a code that no longer comes back.

There is one edge I need to check. On failure, innercode is set to (int)sres.actionRes, and the message is the enum's name. If the renamed ACTION_RESULT members also have different numeric values, the numbers clients see in innercode will change, and that is worth confirming in the enum definition. Also, the parameter holder silently ignores negative ints, so a negative imageWidth or imageHeight still leaves LLX or LLY unset, which reads back as 0. Swapping the values does not change that rule. It only decides which dimension is affected.

Other files change with this one. The digisign signer updates its policy identifiers and config-failure code, and it now draws the appearance image with positive width and height so it fills the box. The hash and file signers compare against SUCCESS. Remaining callers of the old names elsewhere in the project probably need the same update before the solution builds.

A test should sign with a non-square image and assert that GetLLX equals the image width and GetLLY the height. It should force a failed signature and expect FILE_SIGNATURE_FAILD with innercode equal to the ACTION_RESULT value. It should also make the local signer throw and expect GENERAL_ERROR with innercode 4. For Status and login, simulated transport errors should give GENERAL_ERROR with innercode 608 and the exception message.